User-facing Polish text and magic values are hard-coded throughout the person-group view: the "< Brak grupy >" pseudo-group name, its -1 ID, the delete and device-access confirmation prompts, and the comma used to build ID lists. The same pattern runs through the other views (main form, import, reader settings). This scatters text that should be translatable and duplicates the -1 sentinel in several places, so a change to one copy can silently drift from the others. I want these strings and values to come from the project's shared resources, with no change in behaviour.

Right now the person-group view builds its list from context.PersonGroups and appends a pseudo-group with PersonGroupID -1 and the name "< Brak grupy >". This happens in two places: LoadData and the rebuild after a change. The -1 is also compared in the selection handler. It decides whether to list people who have no PersonInGroup row, and it sets miRemoveFromGroup.Enabled. So one sentinel value is written as a bare literal in four spots. It must match everywhere, or the pseudo-group stops being recognised. The confirmation prompts for deleting a group and for adding or removing device access are inline Polish strings, and the ID list for the IN clause is joined with ','.ToString().

The problem is not a bug in the logic. Text and sentinel values are embedded in code, which blocks localisation and invites drift. The other views already lean on Res for some things (Res.AppFolder), and the project has a Selteno.Resources namespace. The natural move is to put everything into Res: Res.NoGroupId, Res.NoGroupName, Res.PersonGroupDeleteConfirmMessage, Res.PersonGroupAddAccessConfirmMessage, Res.PersonGroupRemoveAccessConfirmMessage and Res.Comma. This file needs a using Selteno.Resources. The same sweep covers the main form's ObjectListView filter labels, the import view's separators and header names, and the reader defaults, so one place owns all of these.

I could introduce a local const for -1 in this class only. That would fix the duplication here, but it leaves the text untranslatable, and the rest of the codebase is going through Res anyway. Keeping one mechanism is simpler. NoGroupId is used in equality comparisons and as an int property value, so it has to be an int. Comma has to be a char, since the import view passes it to string.Replace(char, char) and here it gets .ToString(). Whether these are consts or static readonly fields, or resx-backed for the strings, probably needs a look in the resource class.

Edge cases. The add- and remove-access messages are still passed through String.Format with sender as the {0} argument. The resource text must therefore keep exactly one {0} placeholder, or Format will throw or drop the device name. The ordering comment says sorting by ID puts the pseudo-group first because its ID is negative. NoGroupId must stay -1, or at least below every real ID, or that ordering breaks silently. The IN-clause string is still assembled from integer IDs joined by the separator. Only the separator's source changes, and it must remain a plain comma for the SQL to parse.

Other things to check. Does any other view, for example the main form's group combobox or person search, also test for -1 against the pseudo-group? If so, it should use the same constant. Is anything persisted that compares against the literal "< Brak grupy >"? That needs a look. The resource values must reproduce the current Polish text exactly, so users see nothing different.

For tests, I'd pin that the group list contains exactly one entry with Res.NoGroupId, that it sorts first, and that selecting it disables miRemoveFromGroup. I'd also check that the access-confirmation resources format cleanly with one argument, and that joining a list such as 4, 7, 9 with Res.Comma yields "4,7,9".